Widgets across the codebase still reach theme fonts, brushes, styles, language and change events through the legacy OldTheme class. The theme entry point is meant to be Theme, and callers should use it everywhere. This field initializer in the bid/ask widget is one of those callers, and it needs to read the smaller font size from Theme. Otherwise this widget is left depending on the legacy name.

In this widget, the field `size` is a FormattedText built once from TestText. It uses a white brush and the font size that OldTheme.GetFontSize(FontKeys.Smaller) returns. This runs as a field initializer, so the value is taken when the instance is constructed. It is probably used to measure text width for layout. The widget is one of many places across the project that refer to OldTheme. These include font sizes, ResourceBrush, ResourceColor, MakeCellStyleCopy, CurrentLanguageID, `current` and the ThemeColorChanged event. The theme language event manager is also moving its subscription to Theme.ThemeColorChanged.

The change here only swaps the class name. It keeps the same GetFontSize call and the same FontKeys.Smaller key, so this widget's behaviour should stay the same. That holds as long as Theme exposes an equivalent GetFontSize. I still need to confirm that, and that every OldTheme reference in the other files is renamed in the same pass. Any reference I miss will stop the build if OldTheme goes away. A compile of the solution plus a check that this widget's measured text width is the same at the smaller font size pins it down.